Area water in the voxel terrain crashes as soon as it is set up from mobile water settings, and again when the game asks the ocean to calm down. Both calls just throw "not implemented". The water should take its level, sky, deep-water, reflection and underwater fog colours and the fog toggle from the supplied settings. Calming should leave a still surface. Fog should also have a usable default distance.

Right now `InitWithMobileWaterInfo` and `OceanMinWave` both throw `NotImplementedException("Ocean and area water")`. Any scene that configures area water from a `WaterInfo`, or flattens the waves, fails outright. The fields are already there: `Level`, `skyColor`, `DeepWaterColor`, `reflectionColor`, `FogColor` and `isEnableFog`. So initialisation can copy `info.waterLevel`. It can build the colours from the separate R/G/B components (default sky, default ocean, reflection tint, below-inscatter modifier) and take `underWaterEnable` as the fog toggle. `FogEnd` comes from nowhere in the info, so it would stay 0 and the fog would be useless. I'll give it a default of 75.

For calming, nothing holds a wave amplitude today. I'll add a public `WaveScale` field: 1 is the original wave height, 0 is a still surface. `OceanMinWave` sets it to 0. I keep it as a multiplier rather than a bool, so partial calming stays possible later. Whatever renders the area water, probably the shader or material setup, still needs a look: it must actually read `WaveScale`, or the call has no effect. A test should check that the fields match a given `WaterInfo` after init, that `FogEnd` stays 75, and that `WaveScale` goes from 1 to 0.